Several tests use bare numeric status codes, such as 7 for an invalid LCR measurement record, or 0 for a successful DCR calculation. A reader cannot tell what those numbers mean, and the tests quietly break if the codes change. The tests should express these statuses by their meaning.

The CalcCommonR continuous-mode test builds four records with ContData. The second record's status is the literal 7, which is what makes it count as invalid, so the expected average comes out as 150 from the 100 and 200 records between cursors 0 and 2. The comment marks that record as 無効, but nothing ties 7 to an actual error kind. E_MEAS_VAL_ERR_LCR.PLUS_OVER probably has the value 7, and I need to confirm that so the test keeps its meaning. The fix is to cast PLUS_OVER to int in that tuple. The expected result stays the same.

The same literal sits in another test, as over.Data.Status = 7 on a sweep record. That test already uses E_MEAS_VAL_ERR_RM.OVER_RANGE for the DC record, so switching the sweep record to the LCR enum makes the two match. In the DCR test, the zero checks on extra and calc become CDCR.EXTRA_STAT_SUCCESS and CDCR.CALC_STAT_SUCCESS. These edits change no behaviour. They make the tests say which status they exercise.